The three contact record collection constructors name their database parameter with a namespace-qualified type, while the other record collection constructors being aligned use the plain `PlannerDatabase` name. The wanted outcome is one consistent, readable constructor signature across these collection classes. The constructors should keep their current behavior.

Today `ContactRecordCollection`, `ContactRecordCollection2` and `ContactRecordCollection3` each take `Achieve.PlannerDatabase _hw` and a `Dalriza.Record.RecordSelectCriteria crit`, and pass both straight to the base constructor with no added state. These classes are already declared inside `namespace Achieve`, so the `Achieve.` prefix adds nothing. The criteria selectors elsewhere are moving to a plain `PlannerDatabase` parameter, and these three should read the same way.

I'll drop the prefix and write `PlannerDatabase` in all three signatures. Parameter names and the base calls stay as they are. I am not adding a using directive, because the enclosing namespace already puts the name in scope. There is no ambiguity edge case: if some imported namespace also defined a `PlannerDatabase`, the short name would still resolve to the one in the enclosing namespace. The compiler would not flag that, and I do not need to check the other usings in the file. No test exercises a spelling change, so the real check is that the project compiles and each constructor still binds to the base constructor with the same arguments.